In the class that stores encrypted player data, two spots need cleaning up. First, `GetInt` returns `PlayerPrefs.GetInt` on its first line, so everything after it, including the old encrypted-int branch, can never run. That code is noise and probably produces an unreachable-code warning. Second, every `Save` and every load of the encrypted blob builds a fresh JSON serializer options object, which wastes allocations and is easy to configure inconsistently between read and write. The goal is a tidier class that behaves exactly as it does now.

`GetInt` is already plain. Its comment says ints are no longer saved encrypted, and its first statement returns `PlayerPrefs.GetInt(key, defaultValue)`. The block after that return is dead. It checks `isIniting`, `encrypted`, `encData.ints` and `ENFORCED_CRYPTO`, and it also has a misleading "GetString" log message. I am deleting that block and keeping the single trailing return. The `encrypted` parameter stays in the signature so callers don't break, even though nothing reads it. I'm not reviving the encrypted branch. The comment makes clear that plain storage is the intended behaviour, so only the unreachable code goes. The `ints` dictionary field also stays, because it is part of the serialized shape and removing it could affect deserializing existing saves.

JSON handling: `Save` serializes `_encData` and the init path deserializes into `MGEncryptedData`. Each builds its own `new JsonSerializerOptions { IncludeFields = true }`. System.Text.Json caches type metadata per options instance, so a new instance on every call is wasteful. Having two separate literals also leaves room for read and write to drift apart later. I'll add one static `jsonOptions` field on the class, holding the same `IncludeFields = true` setting, and pass it in both places. Sharing it is fine because an options instance is only modified here in the initializer and then just used. Serialized output should be identical, so existing saved data keeps loading.

Nothing else needs to change unless other places in the project create their own options for this type. That is worth a quick search. A test should round-trip the data: populate the dictionaries, call `Save`, reinitialize, and confirm the values come back, including `tampered`. Another check should confirm that `GetInt` returns the PlayerPrefs value, or the default when the key is missing, whatever `encrypted` is set to.